The native library name "libraw" is written out in two places. LibRawNative keeps it in a private constant, and the progress-to-string import in NativeMethods repeats it as a string literal. If the library name or its resolution ever changes, the two could fall out of sync. Every P/Invoke in the wrapper should bind to the same library name, defined once.

LibRawNative declares `private const string Library = "libraw"` and uses it in its DllImport attributes, such as the one for libraw_init. NativeMethods, a separate internal static class, can't see that private constant. So its ProgressToString import, bound to libraw_strprogress, hardcodes "libraw" again. The value is identical today, but it is a second source of truth. Anyone renaming the library, or adding platform-specific naming or a resolver keyed on the constant, would have to remember the stray literal.

The smallest fix is to widen the constant from private to internal and have NativeMethods refer to LibRawNative.Library. Both classes are internal, so nothing leaks outside the assembly. It is a const, so it stays valid as an attribute argument. Moving ProgressToString into LibRawNative would also work, but that shifts a member between classes for no real gain. Behavior doesn't change. A test only needs to check that ProgressToString still resolves and returns a string for some progress value.